The thumbnail-file analysis page stays empty. No result tree shows on the left, and no grid shows beside it, even after the thumbnail analysis has produced results for the case. Examiners need to browse the analysed thumbnail files the same way they already browse the other file-analysis modules.

ThumbFileAnalysisManagerViewModel derives from TreeMulitiViewViewModelBase but never tells the base what to show. It sets no TreeViewItemsSource and registers no entry in MultiViews, so the shared tree-plus-views layout has nothing to bind. The case already holds the results in Case.ThumbsAnalyzeResultTree. I'm giving sibling managers the same treatment: the secret-document one, the suspicious-file one and the access-analysis one. The first two override InitTreeViewItems to point at their own result trees, and each overrides InitializeMultiViews to add a GridView. I'll follow that pattern rather than bind in OnActivate. The tree source here is a fixed case property, not something like the MFT tree that only appears after a parse.

The grid entry uses LinkedKey ModuleLinkedToken.ThumbFilesAnalysis, ModuleKey ModuleContainerToken.GridView and ViewType ThumbFileAnalysisManagerGridView. That token and view type still need checking to confirm they exist and are what the module's toolbar expects. A test should confirm that after initialisation the tree is bound to ThumbsAnalyzeResultTree.Nodes and that exactly one grid view is registered.